When a signature policy is applied to an Excel workbook, the resulting sheet XML can fail Open XML schema validation. This happens when the worksheet already contains trailing elements such as page setup and table parts. The labelled workbook should keep the worksheet's child elements in schema order so that the file still validates cleanly.

Setting SignaturePolicy on an .xlsx probably inserts label-related content into the first worksheet. If that content is simply appended after whatever the sheet already holds, it ends up behind elements the schema requires to come last, like PageSetup and TableParts. Excel and the SDK validator then reject the file. A plain workbook from NewFile likely has nothing trailing, which is probably why existing tests pass. The write path still needs a look so I can confirm exactly where it inserts. The fix is to place the element at its schema position relative to existing siblings, not to append it.

For the test, I prepare a sheet that ends with PageSetup and an empty TableParts. Then I apply Policy(true), reopen the document, and assert that OpenXmlValidator for Office2013 reports no errors on the package. That pins the ordering regardless of which element the label adds.